The guardian list lays out items in pages of horizontal-by-vertical cells placed side by side, but it only works for the first page. From the second page on, items wrap back under the first page, and every page after that piles onto the second. Each page should sit next to the previous one with its rows correctly placed.

CalNextItemPosition works out the current page as nIndex divided by the page size, plus one. It advances X by nWidth and wraps to the next row when X reaches the right edge of that page. On a row wrap it sets X to 0, which is only the left edge of page one, so the second row of any later page lands back on the first page. On a page wrap it sets X to nWidth * m_nHorizontalCount, which is always the start of page two, so page three and beyond overlap it. The page number is also off by one. I believe nIndex counts the items placed so far, including the one just placed, though I still want to confirm this at the call site. If so, the last item of a full page already counts as the next page, and the right-edge check uses the wrong bound.

My fix takes the page from nIndex - 1 and uses that page number everywhere. A row wrap returns X to the left edge of the current page, nWidth * m_nHorizontalCount * (nSide - 1). A page wrap moves X to nWidth * m_nHorizontalCount * nSide. I am keeping the existing accumulate-and-wrap approach rather than computing each position straight from nIndex, so the method's signature and its ref parameters stay the same for the base class. I also correct the doc example: in a 3x2 grid, the second page starts once row 2 is filled, not row 1. A test with a 3x2 grid at width 100 should check that the 7th item goes to x 300, y 0. It should also check that the 10th goes to x 300, one row down, and that the 13th starts a third page at x 600, y 0.